Several response classes that derive from BaseResponse, including BaseRestResponse, carry a trailing "mended" comment on their constructors. It reads like a leftover repair note, not documentation, and adds noise. The constructors are correct and needed, so the wanted outcome is the same code without those comments.

In BaseRestResponse and BaseRestResponse<TResult>, the protected constructor takes a MessageChannelTypes and passes it to base(channelType). Each one ends with "// mended: the constructor that the base class requires was missing". The constructor is right. BaseResponse evidently requires a channel type, so the constructor has to stay. Only the remark is the problem. It describes a past fix instead of the code's current intent, and anyone reading the class learns nothing useful from it.

I am removing just the trailing comment and leaving the signatures and base calls exactly as they are, so behaviour cannot change. The same note appears on BaseWebSocketResponse, both BaseUpdate classes, TradeMessage, SecurityFilterMessage, ErrorMessage and probably other BaseResponse subclasses, so I am cleaning them all at once. A new test makes little sense. A successful build and the existing tests passing are enough, since only comments change.